When a lookup finishes, the app always drops the user back on the menu. It should instead return to the screen that started the lookup, so that screen can compare its own reference against the references found and carry on where the user was.

Today, after the HTTP result is recorded with setModeResult, the code fetches the StopState from the application and overwrites its back screen with MenuState. It then sets the transition to that back screen and hands stopState to ec.buttonListener. The result is that whichever screen asked for the lookup, the user lands on the stop screen, and leaving it always goes to the menu. The originating screen never sees the results. Adjusting the stop state's back screen would still route through the stop screen and would leave the forced-menu side effect on a shared state. So I am dropping the StopState handling entirely and passing ui, the requesting screen, straight to buttonListener.

Without the setTransition call, I need to check that the listener still moves to ui properly. The calling screens will probably need changes so they read the lookup's references and compare them with their own. Some other code may depend on the stop state's back screen being the menu, and that needs a look. A test should confirm that after a lookup, success or failure, control returns to the screen that started it and not to the menu. It should also check that this screen receives the found references.